The vendor's store does not lay out properly in the test scene. Its panel, shopkeeper title, ware list and "GO TO MY STUFF" button have no positions, so buying and selling through a vendor cannot be exercised. The store's screen geometry needs to be filled in, so a test can open a vendor's store, sell an item from My Stuff and buy a ware.

The scene setup fills in layout fields by reflection, the way it does for cnGuiHelp's title buttons and content rect, and it fills every component's art with blank placeholders. Nothing sets up the Vendor object's Panel_Vendor, so its rects are probably zero. The store would then draw nothing clickable where the new vendor test clicks: My Stuff at (652,150), the BUY button, and a right click on the first ware at (280,145). I will set the fields through the same Fields call on Find("Vendor"). UserVenvorRect covers the whole 1024x768 screen. The info and title rects sit at the top, tableRect starts at (0,40) with size 585x480, rectStuff is at (40,720), and I also set fScrollFos. The name UserVenvorRect looks misspelled, but it has to match the field's real name. The values must sit before the placeholder pass and agree with the test's click coordinates.

Other things need to change too. The test needs ClickOn and Talk helpers, a vendor NPC on the shard server, and CnGuiChat has to set ms_Chat in Start, probably because the store goes through the chat. The test should pin down the taros after each trade: 150 after selling the pistol, 50 after buying the Training Blaster, whose item table ID is 1.